The generated table serializers do not compile against the protobuf library this project references. Every varint field header is written with a wire-type member named `Varint`, but the library's `WireType` enum probably spells that member `Variant`. The same mismatch runs through several serializer classes for the hero talent, talent point and related tables. Until it is fixed, none of the table data can be serialized or loaded. The wire format must stay exactly as it is, so data files written earlier still read back. Also, `TableSerializer0` should be open to declarations in other source files.

Every scalar field in these serializers follows the same pattern. When the `...Specified` flag is set, the writer calls `ProtoWriter.WriteFieldHeader` with the field number, a wire type and the writer. Then it calls `WriteInt32` or `WriteUInt32` to write the value. This covers `type` and `value` on `Attr_inc`, `id` and `cnt` on `Materials`, `serialize_type` and `max_index` on the table containers, and `record_key`, `id`, `need_gold`, `added_attr_id` and `added_attr_val` on `HeroTalentPointRecord`, among others. Each of these headers names `WireType.Varint`. The `WireType` enum in the protobuf-net build we reference probably has no member by that name; it names the varint wire type `Variant`. So every one of these call sites fails to resolve, and the whole serializer set fails to build with it.

The fix is to name the member the library actually has. I can't add an alias to an enum that lives in a referenced assembly. I could cast the raw number to `WireType` at each site, but that hides intent and breaks the useful comment that the header byte for field 1 as a varint is 0x08. Upgrading or swapping the protobuf library is a far larger change, and it could alter the writer and reader APIs everywhere. Renaming `Varint` to `Variant` keeps the calls readable and matches the library as it is. It leaves the field numbers, value writers and `Specified` guards alone.

The encoding should not move. Both names mean the same varint wire type, so the tag is still (field << 3) | wire type. The values still go through the same `WriteInt32` and `WriteUInt32` calls. The comments stay true: unsigned `serialize_type` and `max_index` are varints read back as UInt32. A negative Int32 is sign-extended to ten bytes, so -1 takes ten bytes while 1 takes one. Existing data files should decode unchanged. The edge cases are the same as before: a set flag with a null string or list writes nothing, and a null list and an empty list look the same to a reader.

This is not confined to one file. The same `WireType.Varint` header appears in the sibling serializer files for the talent curve records, the map and level records, and the weighted entries. They all need the same rename, including headers beyond fields 1 to 3 such as `cost_money`, `cost_id` and `cost_cnt`. I'll also search the whole project for any remaining `Varint` reference. That includes reader code that might compare an incoming wire type against the enum, which still needs a look.

I also want `TableSerializer0` declared `partial`. It derives from `TypeModel` and holds the read and write methods for many table types. Making it partial lets further members sit in another source file next to this one. Other files may already declare parts of it, and I'll confirm the modifiers agree: sealed, public and the same base class.

A test should serialize a populated `HeroTalentPointRecord` and check the first header byte is 0x08 for `record_key`. It should check that a `record_key` of -1 takes ten bytes after the tag, and that a `serialize_type` of 300 takes two bytes. It should then round-trip the record and a container with `records`. Finally, it should decode a data file written before the rename and confirm every field matches.